When exporting from the FAC XML to DXF, closing the last dimension chain on a side can break when no upper mullion or transom reference was found. The closing dimension should only be drawn when that reference exists, so the export completes cleanly.

After the transom loop for one side, the code closes the open dimension chain from the last centre to the top of the current piece. It does this whenever First is not -1 and the transom at that index in indiciTraversiDaDisegnare is on the current LeftRight side. Nothing checks MntTrvsListIndexUP, which probably holds the index of the upper element that the closing dimension measures up to. When that search finds nothing and the index stays at -1, the block probably indexes a list with -1 or computes Topy from a missing element. That would give an out-of-range exception or a wrong dimension.

The smallest fix is to add MntTrvsListIndexUP != -1 to the existing guard, next to the First check, so a missing upper reference skips only the closing dimension. I still need to confirm how MntTrvsListIndexUP is used inside the block. A test should build a side that has drawable transoms but no upper reference, and check that the export neither throws nor draws that final dimension. The normal case should still produce the closing dimension.